The map tests have no way to reach the GPS map from the train-mode screens. The station selection screen and the train line view both open the map, but nothing checks that either one shows its stations there. Those tests belong with the map tests, yet the train-mode UI steps are private to the train-mode test class. That forces duplication, so the steps should be reusable from other test classes.

Today the train-mode tests keep their UI step builders private. TrainMode starts at the main menu, cancels the registration dialog and taps train mode. TrainLineOfFirstRoute opens the first route's train line. LeaveTrainMode closes the station screen, answers Yes to the "Are you sure you want to close TalbeTo ?" message, closes TravelerMainApp and then calls Run itself. A map test wants to chain its own steps between entering and leaving train mode and then run everything with its own Run. A helper that runs immediately does not fit that. I don't want to copy these sequences into the map tests, because they would drift out of step with the real ones.

So I make TrainMode and TrainLineOfFirstRoute internal. I split LeaveTrainMode so that a new internal LeaveTrainModeSteps only builds and returns the chain. LeaveTrainMode keeps its behaviour by calling Run on the result, so the existing callers don't change. Internal is enough, since the callers sit in the same test assembly. The new map test should pin down two things: the station screen's nearby stations, and the train line's stations, both appearing on the map, with the first name starting with "Tokyo". After that it leaves train mode through the shared steps.